Sharing a media file with the room does not work end to end. When an admin with media enabled picks a file to show everyone, the file should be posted to the room as a broadcast for all members and also opened locally with the viewer matching its type: picture, video, PDF, GLB model, or a packaged presentation. The URL opened should be the file server address joined to the file's path. Pictures and packaged presentations also need to send the 601/999 signal. Files other members broadcast should open only when meant for everyone or for this member. Leaving the room should send that signal again.

Media sharing in a room has two sides: the local user selecting a file to broadcast, which arrives as VRDISP_BCAST_OPEN_SELECTED carrying a WsMediaFile, and remote members' posts, which arrive as WS_MEDIA_BCAST carrying a WsMediaFrame. Something has to take the selection, wrap it in a frame with pkind forAll, send it out as WS_MEDIA_POST, and route the file to the right opener message by extension: png to VRDISP_OPEN_PICTURE, mp4 to VRDISP_OPEN_VIDEO, pdf to VRDISP_OPEN_PDF, glb to VRDISP_LOAD_GLB, zip to VRDISP_PPSPLAY. I'm putting that into WsMediaController. The relative url from the file must be prefixed with mStaticThings.I.ThisKODfileUrl before dispatch, otherwise viewers get a bare name like "a.png".

The gating matters. The controller should only act when nowRoomMediaEnabled and WsAvatarIsReady are set and the user is an admin, so the test sets all three. For incoming frames, a forOne frame whose towsid is another member must be ignored entirely, with no opener fired; the same frame as forAll must open. I still need to check how this member's own wsid is compared, and whether frames from our own wsid are skipped, since the test sender is "1002". For pictures and zip presentations the controller also sends the 601 message with 999, which I understand as hiding a panel; the exact meaning of 999 is unclear, so I just preserve it. Video, PDF and GLB must not send it. On VRDISP_ROOM_DISCONN the controller sends 601/999 exactly once.

The test hosts the controller, listens on both the post message and the expected opener, and asserts order: the post comes first with forAll, then the opener with the full url. The extension table goes in as a Theory so each type pins its own opener and panel behaviour. Then it clears and checks the remote path twice, and finally the disconnect produces a single recorded (601, 999).